The admin field-type icon switch refers to CustomFieldTypeEnum members that no longer exist under those names (TextArea, TextBox, Select, URL, ComboBox, NationalID, UserName and others), so the admin models do not compile. Each field type should keep showing its current Font Awesome icon, now keyed on the enum's actual member names.

The property switches on CustomFieldType.Value and returns an icon class per case: fa-font, fa-check-square-o, fa-text-width, fa-sort-numeric-desc, fa-list-ol, fa-external-link, fa-calendar-o, fa-caret-square-o-down, fa-id-card-o and fa-windows. Most case labels name members that CustomFieldTypeEnum does not define, so compilation fails. The current members are Textbox, CheckBox, MultiLine, Numeric, Decimal, Url, Date, DropDown, ID and AD. A sibling admin model, whose comment points to UserFieldSettingsModel.GetCssClass, holds the same switch, and the value-display model in RequestorWebMVC.Models has the same problem. All of them should map to the same names so that icons agree across screens.

I am keeping every icon string as it is and only renaming the labels: Textbox→fa-font, MultiLine→fa-text-width, Decimal→fa-list-ol, DropDown→fa-caret-square-o-down, ID→fa-id-card-o, AD→fa-windows. The old labels are unclear. For example, TextArea pointed to fa-font and Select to fa-list-ol. I take the sibling files as the guide for the pairing. Any enum value without a case still falls through to the code after the switch. A test should check each enum member against its expected icon string in every copy of this switch.